The work-list view model can run two refreshes at once. The auto-refresh timer tick and the load/refresh-list path both rebuild AllTaskGroupList and TaskGroupList, and the check of the "already refreshing" guard is not atomic with setting it. A refresh that starts while another is in progress should be skipped, so the task lists are never rebuilt concurrently.

Today the timer callback first tests the volatile `_isRefreshing` and returns if it is set. It then checks `AutoRefreshEnable`, and only sets the flag inside the try. Two callbacks, or a callback racing with LoadData or RefreshWorkList, can both read false before either writes true, so both proceed. The LoadData-side path is worse: it sets `_isRefreshing = true` without checking it at all, then clears AllTaskGroupList and refetches. Volatile gives visibility but not an atomic test-and-set. I'll add a private lock object and do the check-and-set inside it in both places. The flag stays volatile for the existing unlocked reads, and the fetch itself stays outside the lock so a slow request doesn't block other threads. Interlocked.CompareExchange on an int would also work, but it would mean changing the public bool field's type.

In the timer path I keep the AutoRefreshEnable check ahead of the claim. A disabled tick then returns without touching the flag. If the flag were claimed first, that early return would have to release it.

The load path now returns early when a refresh is already running. Before this, it always rebuilt the lists. Whatever the caller expects afterward probably needs a look, since that load is simply dropped. I also need to confirm that each path still clears the flag in its finally or at its end. A test should fire a tick and a load concurrently and check that only one fetch and one list rebuild happen.